The support-select tests reach past the UI. They pick a support by sending "OnPressItem" to the list straight from code. They start a mission either by tapping a handler name like "Mission_FinalCheck.OnClickGo" or by calling `fc.OnClickGo()` on the final-check object. None of this proves a player could do the same by touching the screen. A wrong object name, a disabled collider or a button wired to the wrong handler would still pass. The tests should drive the support cell and the Go button the way a player does, by tapping the objects on screen.

Right now the support flow test finds the "001" cell under Mission_SupportSelectSub/m_ListGrid, checks that its chararoot name reads "Ren", and then hands the cell to the list with SendMessage("OnPressItem", ...). Pressing Go is a tap on a method name, "Mission_FinalCheck.OnClickGo". In the deck-rule and no-BP tests, Go is a direct `fc.OnClickGo()` call. Each of these jumps straight into the handler. That skips the button's collider, its isEnabled state and the event wiring. Those are the parts a player actually hits, so a bug in any of them would go unnoticed.

I'll keep the "Ren" name assertion and pick the support by tapping "001/texture_chara", the character texture inside the cell. The assertions after that stay as they are: the final check comes up with m_GoBottan enabled and TeamInfo.s_selectSupport equals 200002. Those already tell me the tap reached the selection handler. For Go, all three tests tap "m_GoBottan". I could keep the method-name form of World.Tap, but then the test would still skip the button. The card tests are moving the same way: they tap "card_empty_00_001", "9008" and "Mission_SupportSelectSub/button_return" by object name. The one exception there is the long press, which a tap can't produce. The `fc` variable in the deck-rule test stays in use for the m_condition check.

The cases to watch are the refusal paths. In the deck-rule test, after the tap and 60 frames, the battle state must still be null and the active scene must still be Mission_FinalCheck. The tap has to reach the button for that check to mean anything, so I should make sure the Go button is actually hittable there. In the no-BP test the tap has to lead to the 4009 error dialog. In the main flow the tap must cost exactly one BP and send quest 1001 to BattleLoad. If a name resolves to more than one object, it probably needs a look.